The sound flag in g_root is named se_on, but a value of 1 means sound is muted and 0 means sound is on. Anyone reading the volume code or the save logic gets the meaning backwards. Rename the flag so its name matches what it does. Mute behaviour, the button labels and saved games must all stay exactly as they are.

Today g_root.se_on is 1 when the listener volume is forced to 0 and SeText shows "♪-OFF". It is 0 when the volume is 1 and the text is "♪-ON". The start-game reset sets it to 0 (sound audible), and seButton toggles between the two states. So the field's name inverts its meaning. I'm renaming it to se_off rather than flipping the stored values. Flipping would mean inverting every comparison and the default. It would also break games already saved under the old meaning.

That is also why the PlayerPrefs key "CHO_f_se_on" stays as it is, both in the save path in game_main and in the load path in g_root. Renaming the key would silently drop the mute preference from existing saves. Every reference has to move together: the static declaration, the reset, the load, the startup volume check, seButton and the save. The tests that set or read the field need the same rename, and they should keep asserting the same values and texts.